The Dora skill-deletion test relies on the literal "onDeleteSkill" appearing in the play output to locate the state after deletion. That marker is an internal name, not something the screen dump is guaranteed to contain, so the test is brittle. Rework the test so it checks the skill list seen after deletion, whatever internal names the game uses.

Right now the test takes the output from the first "onDeleteSkill" onward and expects Hoshino Strike to be gone, Carlos Strike to be present in the skill cell, and the "cannot be deleted" notification, all within that tail. That ties the test to an internal handler name appearing in the output. If the name is missing, IndexOf returns -1 and Substring throws, even when the game behaves correctly. I'd rather cut the output at something the screen dump always prints: the skill main panel's TitleText. Splitting on SkillMain + "TitleText" and taking the third piece gives the section after the second time the skill screen is dumped, which should be the post-deletion list. That's probably more stable, though I still need to confirm the title appears once per screen dump.

The notification is a different matter. It may be printed in a dump that falls before that split point, so I'll assert it against the whole output instead. The test should still pin down that Hoshino Strike is gone from the later screen and Carlos Strike remains.